After a guild is created from the guild creation menu, the new guild's member list never opens. The player's guild is requested again first, and that request only settles in gameplay, so the menu stalls. The member list should open right after creation.

Right now, when the create call succeeds, its MainThreadThen takes OnlineMainProcess.Instance.PlayerGuild, issues a fresh Request on it, and only in that request's MainThreadThen calls ListMember with playerGuild.GuildId. The player's guild keeps polling while the menu is up, and its request resolves only during gameplay. So from this menu the continuation never runs, and the member list for the new guild never appears.

The create result already carries the new guild, so I can call ListMember with res.Value.GuildId directly in the result's MainThreadThen and drop the extra request. Waiting on the player-guild request some other way would still block on gameplay, so I'd rather not. The early-return failure path stays as it is. I'll add a short comment explaining why we don't wait on the player guild, and trim the class summary to match. A test should pin down that a successful create calls ListMember with the id from the result, with no dependence on PlayerGuild's request settling.